The phasing-field direction override, and many other places that start animations or pass numeric values around, are cluttered with redundant casts such as (ushort)0 passed to SwitchAnimation. The literals and byte fields already convert implicitly to the target types, so the casts add noise and hide the casts that actually matter. The wanted outcome is cleaner call sites that drop these no-op casts and keep exactly the same runtime behavior.

In this method, each branch on xPhasingField.byDirectionOverride handles one direction: Down, Left, Up or Right. Each branch clears the matching move input flag, then calls SwitchAnimation with (ushort)0, (ushort)1, (ushort)2 or (ushort)3 and CancelOptions.IgnoreIfPlaying. Those integer constants fit in ushort, so C# converts them implicitly. The cast only makes the call harder to read. I'll drop the cast and keep the plain literal. The one risk is overload resolution. If SwitchAnimation had an overload that takes int, a bare literal could bind to it instead. The other call sites will also pass plain constants such as 2319 and 100, and a byte field, and they are expected to behave the same. Still, I should check that the ushort overload is the one chosen.

The same cleanup runs across related files. Examples are byAnimationDirection passed without (ushort) or (float) casts, a removed (float) on liSPCosts before the multiply, and `as`/cast removals where _EffectMaster_AddEffect probably already returns the typed effect. I'll keep every cast that does narrowing or truncation, such as the (int) on the SP cost. Nothing about behavior should change. A test only needs to confirm that each direction override still plays animation 0 through 3 and that the build picks the same overloads.